A passive skill whose base value (actParam[4]) is between 0 and 1, including exactly 0, gets no computed value: neither formula applies, so the skill does not scale with level. Such bases should keep the fraction, like bases of 2 or more and below 0.

The passive value is computed from actParam[4] as the base and actParam[5] as the per-level step, scaled by skilllevel. A base in [1,2) takes the truncated integer branch. The other branch only covers a base of 2 or more, or below 0. A base in [0,1) matches neither condition, so passivedata is never set here and keeps whatever it held before. That is a gap in the bounds, not a deliberate case. The comment already lists only "2 or more, or below 0", which shows the hole.

I could widen the second condition to add [0,1) explicitly, but every base outside [1,2) should keep the fraction. A plain else says that and cannot leave a gap again. The truncation rule for [1,2) stays as it is, and the comment should say "any other base". A test should cover a base of 0 and a base such as 0.5 and check that the result keeps its fraction. It should also confirm that base 1.5, step 0.2, level 3 still gives 2.